On the system info display block, the inverted "is visible" digital output does not resolve to its own connection. Its binding names a connection property that does not exist on the block, so anything that looks the connection up by that name fails or links the wrong thing. It should point at itself, like its sibling connections.

The NotIs_Visible_Connection property builds a umsrBlockConnection with IsNot = true, BindingVar = "DigiStateOut_Bit16", and BindingConnectionVar set to "NotIs_Visible_OutConnection". The block has no member by that name, since the property is NotIs_Visible_Connection. The "Out" looks like a leftover from some naming scheme. Any code that resolves BindingConnectionVar by reflection or a name lookup probably won't find it, so the inverted output can't be bound or saved back correctly.

The fix is to make the string equal to the actual property name. I'm not renaming the property to match the string, because the property name is public API and probably referenced elsewhere. Everything else in the initializer stays the same: DataType, InIndex 16, var_mem_offset_addr 0x3C, ConID 0x10. I should still check where BindingConnectionVar is consumed, and grep for "NotIs_Visible_OutConnection" in case other blocks carry the same typo. A useful test would assert that, for each connection property on the block, BindingConnectionVar names an existing property on that block.